The test start's options menu has only the game page. The graphics, audio and settings pages that players see are missing, so nothing checks the whole flow: change options across pages, press Apply, reopen and discard with Back, then restore with Default. We need coverage showing that each page's edits reach the live game. That means shadows and occlusion culling on the camera, the music VCA volume, and gamepad and drone-camera flags in the options data. It also means Back undoes a live audio preview and Default resets every page.

Right now the prefab code under the start builds an options canvas with one page, UIOptionsGamePage. Its row prefabs and layout root are wired by hand, and it has the LB/RB buttons plus Apply, Back and Default. The UI tests also build their own throwaway page from bare GameObjects. So the graphics, audio and settings pages have never run inside the real canvas. The Apply/Back/Default cycle has only been exercised against a single page that the tests put together themselves.

In the start's prefabs I want all four pages on the canvas. A small generic helper will give each page the shared selection row and slider row, a layout root, and a tab button named after the page. The selection row also needs its "Tab" indent child, because some rows sit under others. Once the canvas carries every page, the UI tests can open the real canvas instead of synthesising one. That makes their hand-built page helper and the arrow-click test that depended on it unnecessary, and that scenario moves here in end-to-end form.

The graphics page probably reads SaveGraphicsData when it builds its rows. SignedInSaveLoaded currently hands the save manager only the options and save info, so a test that opens Graphics would find no graphics data. I'll default a SaveGraphicsData and pass it through the private OnLoadGraphics by reflection, just as the first-start load would. That keeps the test on the real load path and avoids poking fields directly.

In MenuTests I'll add a test that starts solo play, pauses, and opens Options. It asserts there are four UIOptionsPage components. Then it changes one thing per page: drone cam off, shadows stepped left, occlusion culling flipped, music slider to 0.25, P1 gamepad off. After Apply the canvas should close. QualitySettings.shadows should be HardOnly, the gameplay camera's useOcclusionCulling false, the music VCA at 0.25, and both flags false in the options data.

Rows are found by their Title text, not by index. That way the test doesn't depend on row order, which the UI test's index-based Row helper does. I'll read the volume back through FMOD's VCA so the check covers what actually plays, not just the saved number.

Two edge cases matter. First, audio previews live: dragging the slider to 0.75 should change the VCA at once, and Back must restore 0.25 in both the VCA and data.MusicVolume. That shows Back discards a preview and doesn't keep it. Second, Default asks for confirmation and may replace the options object. So after pressing Yes I'll fetch GetOptionsData again before checking that shadows are All, occlusion culling is on, music is 1, and both flags are back to true. That proves Default reaches every page and not just the visible one. Every test also ends by asserting no exceptions were logged.